The bonus-country checkboxes in the league view write their state back through the control's Tag with a cast. That indirection is fragile and harder to read than needed. Toggling a box should still update that country's IsActive flag and save the league, but with simpler, more direct code.

Right now each bonus-country checkbox is built inside the foreach over league.BonusCountries. Its Tag holds the BonusCountry, and the CheckedChanged handler casts input.Tag back to BonusCountry to set IsActive before calling SaveLeague. The handler is a lambda that already closes over input. It can just as easily close over the loop variable country, so the Tag plus cast adds nothing. It would also break quietly if anything else ever reused Tag for another purpose.

In C# 5 and later, a foreach iteration variable is fresh for each pass. That means every lambda captures its own country, not the last one in the list, and that is the one edge case worth checking. I will drop the Tag assignment and the cast, and keep Checked = country.IsActive as the starting value. Whether anything else reads these checkboxes' Tag still needs a look. A test should toggle each box separately and confirm that only the matching country's IsActive changes and that the league is saved.